Game tests need to check that a touch finger lands on the key it touched. Right now the test base class only reads local positions, which can't compare objects under different parents. Without a world-position check, placement bugs would show up only as vague failures.

The PlayerTest base already offers Obj, Pos, Sprite and Shown. Pos returns transform.localPosition, and that means nothing when comparing a finger object such as Fingers/F0 with a key like Game/4. They sit under different parents. I want a helper that compares transform.position of both objects. It should check only x and y, since depth can differ between the key and the finger marker. It should allow a 0.001 tolerance, because world positions come out of parent transforms and may not be exact. Putting it in the base class lets the new game tests and any later scene tests share it.

The failure message matters. It should name the moved object, give its actual world position and say where it was expected to be, so a broken touch is easy to diagnose. A test should touch a key and assert the finger is at that key before lifting.